The drag-and-drop cursor of the ePerformance plug-in is only tested for its fallback: with no cursor file present, the plug-in offers the hand cursor. Nothing checks the other case, where an ePerformance cursor file sits under the framework's base folder. A cursor could load but show up wrong, with the wrong size, the hotspot lost, or the colours swapped or flipped, and no test would notice. I want the job 3 test to also prove that a cursor file under the base folder becomes the cursor a control wears, and that the screen shows it faithfully.

Right now the job 3 test checks the sizes of the resource images and then asserts that `plugin.AppDNDCursor` is the same object as `Cursors.Hand`. That only holds because no cursor file exists. The test never sets the base folder, so it also never says where the file would be looked for. I want both branches covered. First I will make the fallback explicit. I clear the `ePerformance` subfolder of a `cursor` folder inside `XDG_DATA_HOME` with `Scratch.Clear`, point the `BaseFolder` registry value, under the Empowering Technology 2.0 Framework key, at that `cursor` folder, and then assert the hand.

For the second branch I write an `ePerformance.cur` into that subfolder and build a fresh `ePerformancePlugin`, not reusing the fixture's `plugin`. The fixture has already handed out its cursor, and the cursor may well be resolved once and kept, so a new instance is the dependable way to see the file. Asserting only `NotSame(Cursors.Hand, ...)` proves little, though. The real question is whether the pixels, the hotspot and the size reach the display. Cursor loading is where a toolkit can quietly drop the hotspot, misread a one-bit-per-pixel bitmap, or forget that DIB rows are stored bottom-up. So the test puts the cursor on a 48x48 control, adds it to `host`, brings it to the front, moves `Cursor.Position` to the middle of it, and asks the X server what it is actually showing.

To read the shown cursor I call `XFixesGetCursorImage` through P/Invoke to libX11 and libXfixes. I read width and height at offsets 4 and 6, and the hotspot at 8 and 10. The pixel pointer sits at offset 24 on a 64-bit build, and each pixel is an unsigned long, so it takes 8 bytes. That is why I read pixels with `ReadInt64` and find the bottom-left pixel at `8 * width * (height - 1)`. I truncate each pixel to a 32-bit ARGB value and format the whole result as one string, so that a failure shows everything at once. I wait on it with `Scratch.Eventually`, because the pointer move and the cursor change happen asynchronously.

I build the cursor file in code instead of checking in a binary. The directory holds one 32x32 entry with its hotspot at (5, 9). It is followed by a 40-byte header with a doubled height of 64, a bit count of 1, and a two-colour palette of black then white. The XOR bitmap has 64 zero bytes and then 64 bytes of 255, and the AND mask is all zeros, so every pixel is opaque. Rows run bottom-up, so the lower half comes out black and the upper half white. That choice makes the test fail in a visible way if the image gets flipped or the palette gets inverted.

The expected string is "32x32 hot 5,9 top ffffffff bottom ff000000". It pins the size, both hotspot coordinates, the orientation and the colour mapping in one go. A 9 that differs from the 5 also catches x and y being swapped.

No production code changes here. The new imports are only `System.Runtime.InteropServices` for the marshalling. The test now depends on an X display, libXfixes and a 64-bit struct layout. That fits a suite that already drives Windows Forms on that display, but it still needs checking on the build machines. I am renaming the test so its name says the cursor comes from the file and only otherwise from the hand.